The IInstanceCustomConfiguration signals BeginGetAllDataInfo and BeginEnableParameters are declared as static readonly fields but never assigned, so they are null at runtime. Any code that raises or dispatches these custom-configuration signals fails. Like the other signal declarations, they need to be real signal types with their names, and they should be processed asynchronously.

Right now both fields in IInstanceCustomConfiguration are declared with no initializer. A static readonly field that is never set stays null, so anything that looks up or fires BeginGetAllDataInfo or BeginEnableParameters gets a null signal type. Elsewhere the pattern is to construct the signal inline with its name and a SignalFeatures value. Examples are the IComparison signals and the IChildCommunication signals, and those use ProcessAsynchronously on their Begin* operations. I follow that pattern. Each field gets a new SignalType with the matching generic arguments, a name string equal to the field name, and SignalFeatures.ProcessAsynchronously. I leave out CustomCode because these are instance custom-configuration signals, not the comparison-style ones. That choice is worth confirming against how they are handled.

The using for InfoBuilder.DataTypes looks unneeded, so I drop it. I still need to check that DataInfo resolves through the remaining usings, or the file will not compile. A test should check that both fields are non-null, that their names match the field names, and that both carry the asynchronous feature.